Saving the home menu sometimes loses the freshly saved menu. The old menu is cleared and the new one added at the same moment, so the clear can land after the add and wipe it. The add should reach the server only after the clear has finished.

Right now SaveHomeMenu calls ClearHomeMenu, which probably starts its own coroutine and returns at once. It then immediately starts the AddHomeMenu coroutine. Both HTTP requests are in flight together and nothing orders them. If the server handles the clear after the add, it deletes the menu we just saved, yet the "HomeMenu 保存成功！" toast still shows. I'll call HttpHelper.ClearHomeMenu directly and start the AddHomeMenu coroutine from its completion callback, so the requests are strictly sequential. A fixed delay would be fragile. Keeping the local ClearHomeMenu wrapper without a callback gives no ordering.

I chain on any clear result, not only a successful one, so a failed clear still lets the save go through. I'll leave a comment explaining why the add waits. The test should use a local listener to check that the first request is ClearHomeMenus.action. It should also check that no second request arrives until the first has been answered, that the second is AddOrUpdateHomeMenu.action, and that the success toast appears.